The chart's members are being renamed: the x axis field and the accessor for the loaded OHLC bars get new names. The sine-wave drawing tool still uses the old names, so it no longer builds. It needs to follow the new names and keep drawing the same way.

In `_addTo`, the sine-wave tool takes the x axis from `_owner.xAxis`. When it works out the right edge of the wave, it asks `_owner.GetOHLCDataAtServer()` for the bars. If that array is non-null and not empty, `xRight` becomes the larger of the bar count and `_view.XAxes[0].Maximum`, plus 10. That way the wave reaches past the last bar when there are more points than the axis shows. On the chart side, the field is now `_xAxis` and the OHLC data is read through `GetOhlcData()`. The two names the tool uses are gone, so this is a straight rename.

The null check, the length check and the `Math.Max` plus 10 stay exactly as they are. The y axis still comes from `GetYAxis(this)`. I'm not adding a local variable for the array or changing any logic. Other drawing tools and indicators probably reference the old names too and need the same rename. A test should check that the wave still stretches beyond the axis maximum when there are more bars than the axis shows, and that with no data it stops at the axis maximum plus 10.